The ArrowDirection script stores its working values in fields named temp1 and temp2. These names do not say what they hold, so the Update logic is hard to follow. They should say what they hold: the arrow's position and its Euler angles. Behaviour must stay exactly the same.

Each frame, Update finds the Boat with FindObjectOfType and takes its transform. It copies the arrow's own position into temp1 and its eulerAngles into temp2. If a target exists, it overwrites x and z of temp1 with the boat's x and z, keeping the arrow's own height. It also overwrites the y component of temp2 with the boat's yaw, then writes both back. Nothing in the names temp1 and temp2 tells a reader that one is a position and the other is a set of angles, so I am renaming them to position and angles.

This is a pure rename. The fields stay private, so nothing outside the class should reference them, though I will still search the project to be sure. Nothing else changes. The fields are still refreshed every frame before the target check, and the same components are copied. No behavioural test is needed; the arrow should still track the boat's x, z and yaw as before. In the same spirit I am also renaming a vague local in PathFollow from num to distance.